In the quotation client, the code that fills each quotation SKU row with its previous prices is hard to read. Those prices are the last inquiry, purchase order, quote and sales order prices, plus the market quote and market sales prices. The value read from each history table sits in a local named only `obj`. Someone maintaining this loop cannot tell what it holds without tracing every assignment. I want that local to have a name that says what it carries. Behaviour must not change: the prices and units written back, and the handling of empty prices, must stay exactly as they are.

The loop walks every row of `dsQuotation.Tables["qt_sku"]`. For each one it builds a filter and calls `bizQpOperator.SearchSkuAll`, which returns a DataSet whose tables are read by index, 0 through 5. For each table that has rows, the code takes the first row and reads one price column into a single `object` local declared above the loop. The columns are `qpprice`, `poprice`, `qtprice`, `soprice`, `qtprice` again and `soprice` again. It then writes the value to `last_qp_price`, `last_po_price`, `last_qt_price`, `last_so_price`, `last_market_qt_price` or `last_market_so_price` on the quotation row. The conversion is `Convert.ToDecimal(string.IsNullOrEmpty(x.ToString()) ? 0 : x)`.

The problem is purely one of naming. The local is called `obj`, which says nothing. It is also reused for six different columns, so a reader has to reconstruct its role. Every use is the same thing: the most recent historical price from whichever history table is being read. `lastPrice` describes that accurately and matches the `last_*_price` target columns, so that is the name I will use.

I considered two other approaches. One is to declare a separate local inside each block, such as a purchase price local and a sales price local. The other is to pull the repeated "read first row, convert blank to zero" step into a helper. Both would arguably be tidier. Both also change more than needed, and a helper would alter the shape of the method. I want a change that is obviously behaviour-preserving. A single rename of the declaration, the `lastPrice = 0` reset inside the `_dsSkuHistoryInfo` null check, and every read and write across all six blocks does that. Missing even one occurrence would break the build, which is at least a loud failure rather than a silent one.

The edge cases stay exactly as they are today, and I must not disturb them. The existing comment explains the subtle part. A DBNull and a blank value both give an empty string from `ToString`, so a history row that exists but has no price stores 0. When no row exists, the else branches take over, and per the comment no row at all stores DBNull. The ternary mixes an `int` 0 with an `object` in its two branches. The result is boxed as `object` and handed to `Convert.ToDecimal`, and that stays as is. The unit columns `last_qp_uom` and `last_po_uom` still come from `fac_uom` on the same history row and are not touched by the rename.

The other files in this change follow the same idea, giving vague locals descriptive names. In the rounding helper, `num` becomes `truncated`. In `btnaddtosku_Click`, `ss` becomes `missingName`, `str` becomes `existingSkus` and `flag` becomes `skuAdded`, and the redundant `.ToString()` on a string is dropped from the comparison. Nothing else in this method needs to change, since the local is scoped to it. I should still check that no other code in the method refers to `obj`.

A test for this loop should pin down the conversion behaviour the rename must preserve. It should cover a history row with a numeric price, which stores that value as a decimal, and a history row whose price is DBNull or blank, which stores 0. It should also check that each of the six tables writes to its own `last_*` column, with the two `fac_uom` units carried across for the inquiry and purchase-order tables. A run before and after the change should produce identical quotation rows.